The test web server always listens on a random port from 18000 upward and moves to the next port when one is taken. The game's own tests need webroot served on port 80, where the game fetches its content. A test must be able to ask for one exact port and be told when that port is busy.

Right now the WebServer constructor picks a start port of 18000 plus a random offset below 2000. It then loops, and it swallows any HttpListenerException so it can try port+1. That works for tests that only need some free port and read Url. The game, though, probably builds its content addresses without a port, as in http://127.0.0.1/LegendOfGun/..., so a server on 18xxx is of no use for game-level tests. I'll add an optional fixedPort argument, defaulting to 0, so existing callers keep the random-scan behaviour.

When fixedPort is set, the loop starts there, and the catch gets a filter of fixedPort == 0. A busy port then throws to the caller instead of silently drifting to 81, which would serve content where the game never looks. The caller decides what to do. GameTest retries port 80 for up to 60 seconds, because another test run may still hold it. A test should pin down two things: a fixed port is used exactly, and a taken fixed port raises HttpListenerException.